The village needs a small playable story. An elder starts a quest, an old well completes it, and finishing it shows the rewards. Today the hosted HUD cannot carry that loop. The quest log has no entry or division templates to list quests with, and the dialogue screen has no dialogue box, no speaker names, no fixed answer buttons and no chaos icon. The canvas also lacks the screens that present a finished quest's rewards. The persistent canvas should hold everything a quest needs from start to finish, so the story can be played through in the host.

Right now `HudScreens` builds the player HUD, the customization, glossary and dialogue screens, and the interactable tooltip, and nothing else. `PlayerHud` takes only the canvas. It gives `QuestLog` a content transform and a scroll rect but no templates for its rows. `DialogueScreenBuilder` makes an answers container with a canvas group, a hidden answer prefab, dialogue text parented straight to the screen, and skip and continue buttons. Those are the only references `DialogueScreen` receives.

A quest running through that UI breaks in several places. `SetTaskActive` now starts the quest and calls `QuestManager.Instance.AddQuest`, so the log has to create entries. Without `questLogEntryPrefab` and `questLogDivisionPrefab` it has nothing to instantiate. The Elder's dialogue probably names its speakers and may react or change chaos, so `DialogueScreen` probably needs its name texts and localizers, a `dialogueCanvasGroup`, a `reactionObjects` list and a `chaosIcon` assigned. Otherwise it will likely hit null fields. A successful quest completion now broadcasts `PrepareVictoryScreen` and `ShowVictoryScreen`, so a victory screen has to exist on the canvas.

I'll pass `prefabs` into `PlayerHud` and build a "QuestLogEntry" prefab there. It gets a `Toggle`, because the entry is probably toggle-driven, plus a `QuestLogEntry` whose `titleText` is assigned. Next to it goes a plain "QuestLogDivision" prefab. For the dialogue I'll parent the text, together with left and right name localizers, under a new "DialogueBox" that carries its own CanvasGroup. That way the screen can fade the box separately from the answers. The name text fields take the `TextMeshProUGUI` that sits on each localizer's object. I'll also create five fixed "Answer" buttons with localized text under Answers. The screen probably looks those buttons up among its selectables rather than only spawning copies of the prefab. I keep the existing `answerPrefab` anyway, since the screen still takes `answerButtonPrefab`. `reactionObjects` starts as an empty list so it is never null. The reward and victory screens go in a separate `StoryScreens(canvas)` builder, called at the end of `HudScreens`. Putting them there instead of inside `PlayerHud` keeps the story-specific screens together with the village story builder.

I need to watch ordering. `StoryScreens` runs after the tooltip, so these screens come last among the canvas children and probably draw on top, which is what a popup and a victory screen should do. The victory screen's continue path now applies inventory rewards when it was prepared for a quest. It only falls back to `BattleManager.Instance.ApplyBattleRewards` for battles, so the quest path must not touch BattleManager. I still need to check that `DialogueScreen` tolerates an empty `reactionObjects`, and how it uses the five fixed answers compared with the prefab.

Other work ties in. The village builder calls `StoryInVillage` to place the Elder, the well and the scene event. The Story resources it loads (the events, reaction collections and the ClearTheWell quest) have to exist. `VictoryScreenBuilder` provides the unit slots, gems, particle systems and text fields.

A test should build the canvas and assert a few things. `QuestLog` should have both prefab references, and the entry prefab should carry a `Toggle` and a `QuestLogEntry` with its title set. Every new `DialogueScreen` field should be non-null. ItemRewardsPopup and VictoryScreen should exist under the canvas. An end-to-end check would talk to the Elder, use the well, and confirm the quest is listed, completes successfully and opens the victory screen.